When a guest's bad event is a colour drop and the drop lands on a kind that has no flask, such as the drinks, the game should carry on normally. The flasks should stay empty and the game should stay in play. Today that case goes unhandled and untested, even though a seeded scene can reach it as the very first event.

In the battle script, the drop-colour handling switches on the kind's name, and each flask kind, such as "Licu", sends its effect from its own flask's position. A kind with no flask matches no case, so no effect is sent, and the drop has nothing to show at. I am adding a default branch that sends the effect from the script's own transform. That keeps the drop visible without inventing a flask for kinds that have none. I prefer this to special-casing drinks by name, because any future flask-less kind gets covered too.

To pin this down, Raise in EventTests takes an optional seed, defaulting to 1, and passes it to Play.InGame. With seed 2 the drop falls on the drinks before any other event. The test asserts that all four flasks read 0 and that Game.State is still GS_IN_GAME. Running several seeded scenes in one process needs the Host to reset static fields between runs, and that changes alongside. The Host also now rethrows inner exceptions so their stack traces are kept.